Several accessors and a field in the record classes have misspelled names: "Duraion", "DeiceNo", and "Glocuse" in the glucose configuration methods. These typos make the API confusing to read and search. Rename them to the correct spellings and keep every caller working.

The record class keeps a string field strRecordDuraion with getRecordDuraion and setRecordDuraion wrapped around it. It also exposes getRecordDeiceNo, which returns strRecordDeviceNo. The backing field for that one is already spelled correctly, so only the getter name is wrong. The data-access class has the same kind of typo in setGlocuseUnit, setGlocuseZone and getGlocuseUnit, and its doc comment for the zone method refers back to setGlocuseUnit. These are pure renames. Behaviour does not change: the getters still return the same fields, and the setters still assign them.

Since these are public methods, I have to update every call site in the same change or the build breaks. The import code uses getRecordDeiceNo and getRecordDuraion when it deletes and inserts history and daily rows. Other files probably call the setters or the glucose methods too, so I need to search the whole project for each old name. I won't keep the old names as aliases. They would just keep the typos around. The check that matters is a clean compile with none of the old spellings left anywhere.